The IODevice constructor's validation ID registrations for the print dialog, preview and variable properties no longer fit the shared registration helper. The helper is now non-generic. Errors on these three properties must still land on the correct grid cells, with the variable checked through its Literal.

Right now the constructor calls AddValidationID with an explicit IODevice type argument, so each lambda gets a typed IODevice parameter. The calls cover PrintDialogYNExp, PreviewYNExp and Variable.Literal, tagged with PropType.PrintDialog, Preview and Var. The helper is probably no longer generic and now takes a selector over a common base type, so these calls no longer match. I keep each selector targeting the same member, and I cast the lambda parameter to IODevice inside the expression rather than adding an overload for this one class.

The cast puts a conversion node into the expression. Whatever extracts the property path from the selector probably needs to unwrap that node, and I still need to check that. Otherwise Variable.Literal could resolve differently than before. A test should confirm that a failing value on each of the three properties reports against its matching PropType.